This module no longer builds against the shared helper class. The schema-building and validation code calls `CTools.AddInputDataColumn` and `CTools.ValidateInputDataTable` with named arguments, and those names no longer match the helpers' parameter names. The wanted outcome is that the module compiles again and keeps its current meaning. In INPUT_MAIN, ADD_DOC_NUM_TEMPLATE and REMOVE_DOC_NUM_TEMPLATE, each column should keep the same empty-or-not setting it has today. The main, add and remove tables should still be validated with no parent table. Nothing else about input checking should change.

The method builds three input tables. INPUT_MAIN gets PROCESS_ID and ORDER_ID. ADD_DOC_NUM_TEMPLATE gets PROCESS_ID, DOC_NUM_TEMPLATE_ID, IS_INTERNAL_TYPE, IS_CLIENT_TYPE and IS_VENDOR_TYPE. REMOVE_DOC_NUM_TEMPLATE gets PROCESS_ID and DOC_NUM_TEMPLATE_ID. Every column is added through `oTools.AddInputDataColumn` with an `AllowEmpty:` named argument. PROCESS_ID and ORDER_ID pass false, and the template and type columns pass true. Later, each table is checked through `oTools.ValidateInputDataTable`, passing `sParentTableName: null`. The results go into `bMainValidated`, `bAddValidated` and `bRemoveValidated`.

The shared helpers now name these parameters differently. The emptiness flag is `bIsNullable`, and the parent-table argument is `sParentTable`. C# binds named arguments strictly by name, so every one of these calls fails to compile.

The same rename ripples through other callers in the project. Some pass `bIsNullable` next to `bDoRequiredFieldValidation`. Other constructors and utility calls also move to new names, such as `roBaton` on `CDiagnostics` and `CTools`. So this is a project-wide catch-up to the new signatures, not a local fix.

I could switch these calls to positional arguments. That would tie them to parameter order, which the helpers evidently revise, and it would hide which flag each boolean sets. Keeping named arguments and renaming only the argument name is the smaller edit and stays readable. I keep every value exactly as it is: false where it is false today, true where it is true, and null for the parent table. That way the intent of "this column may be empty" carries over one-to-one, assuming `bIsNullable` means what `AllowEmpty` meant. That assumption probably deserves a look at the helper's body. In particular, I want to confirm that a non-nullable PROCESS_ID is still rejected when blank, and that nothing now depends on a separate required-validation flag I am not passing. Mandatory columns are still enforced separately through `sMendatoryCols` in the validation call, so I am not adding `bDoRequiredFieldValidation` here. Adding it would change behaviour, and that is outside the scope of this work.

Other places in this file may call the same helpers or other renamed ones, such as `CDiagnostics`, `GetDate` or `GetData`. They need the same treatment, and the compiler will point them out. The trailing whitespace after the ORDER_ID call is harmless and can stay.

A test should build the input schema and assert the nullability of each column. PROCESS_ID and ORDER_ID in INPUT_MAIN should not allow empty values. DOC_NUM_TEMPLATE_ID and the three IS_*_TYPE columns should allow them. A second test should run validation on a dataset with a missing PROCESS_ID and confirm it still fails. A fully populated dataset should validate for the main, add and remove tables without a parent table.